The update test for the certificate-print updater runs the updater inside the test host. The updater works on the folder of whatever program is running it, so it ends up using the test host's own folder. That folder is shared by every test run on the machine, which forces runs to queue behind a lock file. The test also writes files into that folder and cleans them up afterwards. The test should run in isolation, in a throwaway folder of its own, without touching the shared test-host folder and without waiting on other runs.

Right now the test builds the updater's MainForm directly in the test process. It calls the private InitDataShow through reflection, reads the private dt table to check that only "changed.txt" is listed, and then calls DownLoadFileForServer. A background thread closes the message box that shows up under the updater's caption at the end of the install. Because the updater works on Application.StartupPath, and inside the test process that path is the test host's folder, the test writes CertificateManage.xml, same.txt and the other files there. It serialises itself with TakeTurn, an exclusive FileStream on "update-test.lock" that retries every 100 ms up to 600 times, and it deletes the files by hand at the end.

The root cause is that the updater's working folder is tied to the executable that hosts it. No amount of locking changes which folder that is. It only makes concurrent runs wait, and a crash or failed assertion can leave stray files in a folder other runs depend on. The fix is to let the updater run under a process whose startup folder is a fresh temp directory. An alternative would be to change Update so the folder can be injected, but this work concerns only the test, so I'd rather not reshape the production code for it.

So the test creates root with a Guid name, puts the served Update folder under it, and adds an "app" folder beside it that plays the updater's home. I copy Update.exe* and the System.*.dll files from AppDomain.CurrentDomain.BaseDirectory into app. The System.*.dll copies are probably needed so the updater's dependencies resolve from there. Then I compile a small driver with CSharpCodeProvider into app/Driver.exe, referencing System, System.Core, System.Data, System.Xml and System.Windows.Forms, and assert the compile has no errors. The driver loads Update.exe from its own startup path and creates MainForm through reflection. It calls InitDataShow and prints the FileName column joined by commas on one line. It starts the same background closer loop, then calls DownLoadFileForServer. Moving the reflection into the driver means the test assembly no longer needs System.Linq, System.Reflection or System.Windows.Forms. It needs System.CodeDom.Compiler, System.Diagnostics and Microsoft.CSharp instead.

The process is started with "mono Driver.exe" with its working directory set to app, with stdout redirected, while ServeFolder is serving root on a free port. I read the first output line and require WaitForExit(60000) to succeed. The one-line protocol works because exactly one row is expected; with several rows the comparison would be against the comma-joined string. The closer loop in the driver runs forever as a background thread, unlike the old 200-iteration cap, and it dies when Main returns.

Things to watch. If the driver hangs on an unclosed dialog, the 60-second wait fails the test rather than blocking indefinitely. The Process is disposed, but a hung child is not killed, which is probably acceptable for a test. If assembly loading fails, ReadLine returns null, and that shows up clearly in the assertion on listed. The process is launched through "mono", so this assumes mono is on the path wherever the test runs. That is worth a look if the suite also runs on Windows.

The test should still pin down that only changed.txt is listed, that app/changed.txt now reads "new", and that same.txt keeps "local copy". At the end, Directory.Delete(root, true) removes everything. On failure the temp folder is simply left behind, and that harms no other run.